The synthesis screen's chart code no longer builds against the current model. It imports the situation results as a namespace and switches on situation-type names the enum does not define. It should build again and still label each chart with the study's legal/tax form followed by the right header, such as "Situation actuelle/non optimisée", for each of the four situation types.

This code picks a header per hypothesis through a switch on ETypesSituation. For each of the four cases it reads the matching situation of etudeSrem (SituationActuelle, SituationOptimisee, SituationComparee, SituationCompareeOptimisee) and appends a fixed label to its FormeJuridiqueEtFiscalText. The build breaks for two reasons. ResultatStatutRem in Welvovo.Model.Entity is probably a type that holds the nested ETypesSituation enum, not a namespace, so a plain using directive on it fails. The case labels SITUATION_ACTUELLE, SITUATION_OPTIMISEE, SITUATION_COMPAREE and COMPAREE_OPTI also don't match the enum, which appears to define ACTUELLE, OPTIMISEE, COMPAREE and COMPAREEOPTIMISEE.

I'll switch the import to a using static on ResultatStatutRem, which brings its nested types into scope, and rename the four case labels. The label strings and the situation each case reads stay the same. One sibling view model uses a type alias for ETypesSituation instead. That would also work, but using static matches the other call sites being fixed and keeps any other nested types reachable. The same stale names show up elsewhere, so the view models and the service that fills the study's situations need the same renames. One service case still uses a name I should check against the enum. A test should cover each of the four types, including an "EURL" form, and check the exact header text.